The query-executer action provider is tested today only for the case where OnChanging runs nothing. There are no tests for what it does when a document moves into a stage. Nothing checks that a common script runs on every common database, that a tenant script runs only on the chosen connected tenants, or that a failure on one database lets the rest still run and gets recorded through the query-execution form. These tests need to exist so regressions in the provider are caught.

The test data helper can already store a procedure script for tenant 1, returning its version guid and procedureappid, and can check whether a tagged script ran on a database. It cannot set up the other things the provider reads. The provider's OnChanged takes a stage id and probably decides from that stage's status whether to run. A tenant script targets connected-tenant ids from the common store. Failures are saved through a form on tenant 1's database. So I need helpers that insert a stage with a given stagestatusid, insert a connected tenant of connection type 3 pointing at a database name, and read back what was saved in ellano_queryexecution.

The error form row must exist before the provider can save through it, and it is keyed by a fixed formuniqueid. Tests may run more than once against the same database, and several tests might need the form. I will guard the insert with a not-exists check so reruns don't duplicate it. I will also wrap it in a Lazy<bool> so it happens once per process. The read-back helper will join dbname and errormessage as "db: message", one per line, so a test can compare the whole result as one string.

The tests should pin down several things. Status 2, or a call through OnChanging, runs nothing. Status 3 on a common script hits common_410 but not tenant_410. A tenant script runs only on the chosen tenant. When a script fails on common_410, it still runs on tenant_410, and exactly that failure is recorded for the procedure.